The interop reference wrappers in FM.UI, such as PlayerSalaryCapAdjustmentReference, still point at the `BRARARIO.Interop` namespace for `InteropReference` and its `Pair` type. That type's namespace is now `SI.Interop`. Until every wrapper refers to `SI.Interop`, these constructors and base classes won't resolve. They should be moved over consistently so the bindings build again.

Right now this file imports `BRARARIO.Interop`. Its list-taking constructor, `PlayerSalaryCapAdjustmentReference(Il2CppSystem.Collections.Generic.List<BRARARIO.Interop.InteropReference.Pair> ids)`, spells out the full old namespace for `Pair`. Once `InteropReference` lives under `SI.Interop`, both references break. Changing only the using directive isn't enough, because the fully qualified parameter type would still fail to resolve. So I update both the directive and the parameter type. The constructor body stays the same, including the native class pointer lookup and the one-slot stackalloc argument array.

I could add a namespace alias to keep the old spelling, but that only hides the rename. Other wrappers qualify the type in several forms, with and without `global::`, and some classes such as StaffMeetingReference and ScoutingInfoReference inherit from `InteropReference`, so each of those needs the same edit. Some files also import other `BRARARIO.*` namespaces, such as `BRARARIO.Bindable.Reference.Core`. Those are a separate question and I leave them alone. A clean build with no remaining `BRARARIO.Interop` references is the real check. A smoke test that constructs one wrapper from a list of `Pair` would confirm the native constructor still binds.